Test helpers are duplicated across the test classes. JobsG1Tests keeps a `Unique` wrapper that only calls `UniqueDigits`, and the G2 tests reach through it. Several tests also repeat the same approved-transfer setup and transfer collection steps. The duplication should go, so each step is defined once and is easier to maintain.

Right now `JobsG1Tests.Unique` just returns `UniqueDigits()`. Its doc comment says the 13 digits come from the clock, none of them is 0, and each call gets its own value. So the wrapper adds nothing. Still, `NewEnrolment` calls it, and JobsG2Tests uses `G1.Unique()` for mobiles, centres, enos, OTPs, school names, mails and sids. I'll delete the wrapper and call `UniqueDigits` directly everywhere. That only changes which name is called; the values produced stay the same. The `.Substring(4)` slicing stays as it is, so the lengths of the generated ids don't change.

The same cleanup applies to the transfer tests. TransferTests, StatusTests and ConcessionTests each insert the same approved `transferrequest` row and call `PlannedDues`. Each then clicks transfer8's Button2, fills transfer9's `dgschol1` with PDCs 90 days apart, and collects. I'll pull both sequences into shared helpers on TransferTests, taking the instrument number as a parameter because the tests use different ones.

No new test is needed. The existing tests should still pass unchanged, which shows the refactor kept their behaviour. I also need to make sure no other file still calls `G1.Unique`, or the build will fail.